When a threshold mapping gives index values in a different order from the one the instrument declares them in (for example b=2 then a=1 for an instrument indexed a, b), the thresholds do not land on the existing member. They should apply to the member those values name, with no extra member created, whatever order the values are written in.

Today the mapping code stores indexed threshold values in valuesMap keyed by the InstrumentIndices object exactly as parsed from the mapping's values element. The instrument's own members are keyed by indices in the instrument's declared order. So a key built from b then a probably does not match the a-then-b member and is treated as a new one. I want to normalise the key before the Put. I'll build a fresh InstrumentIndices from the prototype instrument's GetIndices(), then copy in each value by name from the parsed indices. Normalising once at that point is simpler than teaching every lookup or equality check to ignore order.

While in here I have a few related fixes. The verify path overwrites ret with VerifyThresholdValues and loses an earlier failure, so I'll AND them together. VerifyThresholdValues should return false on a null current set rather than dereferencing it. And a threshold whose value is a rejected duplicate should not be added to namesList, which keeps the names and values lists the same length. The test configures a two-index counter with values in swapped order, expects configurationOkay, and expects exactly one count element when showing perPair.